Batched ApplyActions calls currently merge into whatever request is pending, even when the joining call targets a different Game. The batch keeps only the first caller's Game, so actions for another game get sent under the wrong game association. Only calls for the same Game should batch together.

Right now, when a new ApplyActions call comes in, it joins the pending request whenever one exists and is not Finalized. The ActionContext records GameRef from the first caller only, and its doc comment even says a joining call with a different Game is still added. That means a second caller's actions end up under the first caller's game, which is wrong. The simplest fix is to extend the join condition so it also requires the pending request's ActionContext GameRef to equal aRequest.Game. When it doesn't match, the existing else branch builds a new request, just as it does after finalization. I compare with Equals rather than ==, so a null GameRef and a reference or value-equality game both work.

The cast to ActionContext already relies on the "ApplyActions" tag. I'm reusing it, so a null context would throw here just as it would later. I also need to update the ActionContext comment. Tests should check two things: calls for the same game still batch, and a call for a different game gets its own request with the correct GameRef.